On the revive screen, tapping the revive button and then not finishing the rewarded video leaves the game stuck. The revive screen is already hidden, but the game never reaches game over. An unwatched video should end the game, the same way Skip does.

The revive countdown test already covers three paths: the timer running out, a watched video, and Skip, which puts the state at PGameState.GameOver and hides "reviveUI". The one path it leaves out is pressing ReviveBtn when the video is not watched. ReviveBtn hides the revive screen before the ad plays. When the callback comes back false, Service probably does nothing for the revive case (gameID 6, rewardID 1). The player then has no revive screen and no game over.

My fix is to call PGameManager.Instance.GameOver() from the not-watched branch in Service for that id pair, which mirrors Skip. I prefer this to putting the revive screen back up: Skip already sets the rule that giving up means game over, and the countdown would otherwise need to restart. The test answers "show_Inter_Video_Ad" with ("GetVideoCallback", "false") and enters Revive again. It waits 0.5, presses ReviveBtn, and asserts GameOver. I still need to check that other gameID and rewardID pairs keep their current behaviour. I am renaming the test to match what it now covers.